When stylized behaviors are set through a Style, the style's one behavior collection is shared by every element that uses the style. A behavior instance can only be attached to a single element, so once the style applies to a second element it breaks: the behavior is already attached elsewhere, or it ends up on the wrong element. Every element using the style should get its own working behavior. Changing or clearing the collection should still remove only the style-supplied behaviors and leave other behaviors on the element untouched.

Today OnBehaviorsChanged takes each behavior from the new StylizedBehaviorCollection and adds that same instance to the element's Interaction behaviors, skipping it if IndexOf finds it already there. When the collection is replaced, it removes only instances from the old collection, so behaviors attached some other way stay. The trouble is that a style hands the same collection object, and therefore the same Behavior instances, to every element it styles. A Behavior attaches to one associated object only, so adding the shared instance to a second element's collection cannot work.

The fix is to give each element its own copy. Behavior is a Freezable, so Clone() produces a fresh instance that carries the configured property values, which is what a style author expects. Once I add clones, identity checks against the originals stop working, both for the "already present" skip and for removal of the old collection's items. So each clone needs a link back to its source. I'll register a private attached DependencyProperty holding the original behavior and set it on every clone; then both loops look for the element's behavior whose stored original equals b. FirstOrDefault returns null when nothing matches, and IndexOf(null) gives -1, which keeps the existing index < 0 and index >= 0 checks valid. That needs System.Linq.

Edge cases: a behavior added to the element directly never has the link set, so it is never matched and never removed. One thing I haven't settled is whether Clone() on a behavior that is frozen or already attached gives an unattached copy; probably it does, but it is worth checking. A test should apply one style to two elements and confirm that each holds a distinct attached clone. It should also swap the collection and confirm that only the clones leave while a manually added behavior stays.